The dialog that edits damping, velocity, force, mixed friction and breakaway friction refers to its parameter control type two different ways. Some declarations name it plainly, while the construction code and one field qualify it with the GalriVia namespace. The form should name the control type one consistent way, so that it builds and the designer loads it reliably.

In InitializeComponent, the five parameter controls (paramDamping, paramVelocity, paramForce, paramMixedFriction and paramBreakawayFriction) are created as GalriVia._ce4_. The paramDamping field is also declared as GalriVia._ce4_. The other parameter fields, such as paramVelocity, are declared as plain _ce4_. Those unqualified declarations already resolve, so the type is probably reachable without the prefix. The GalriVia qualification may point at the wrong place, or only work by chance. Other files in this set are also moving types between names and namespaces, which makes a hard-coded prefix fragile. I could add the GalriVia qualifier to every reference instead. But the plain form is the one that already resolves, so I will drop the prefix in the construction calls and on the paramDamping field. I will keep the nearby chart construction, _fbaf_._c16_, as it is.

I still need to check two things. First, that no second type named _ce4_ makes the plain name ambiguous inside EvviVan. Second, that the other designer files do not use the same GalriVia._ce4_ form. A build should succeed. Opening the dialog should show all five parameter controls, and the designer should open the form without type-resolution errors.